Test teardown for the app harness is unreliable. When a test ends while the main form's update loop is still running, and the log window or a message box is still open, disposal can hang or leave the loop alive, and any failure gets silently swallowed. Teardown should stop the update loop, close leftover windows, and wait until the loop has really ended before disposing the device. Separately, the Text helper is hard to read.

Right now Dispose unfreezes the device. Inside a try it closes every open form other than the main one. If the "connected" field is true, it then clicks buttonConnect_Click to disconnect. The catch block throws away any exception. That is one pass only. If the update loop is blocked on a message box that shows up after the close pass, or the log window reopens or holds the device, nothing waits for updateThread to finish. Then base.Dispose, Device.Dispose and LORRONIX.Close run under a thread that is still live. Clicking the connect button to disconnect also goes through the UI handler, which can raise its own dialogs.

I'd rather set "connected" to false directly, since that is what the loop probably checks to end. Then I poll: while updateThread is alive, and for at most 20000 ms on a Stopwatch, I close the other open forms on the UI thread and sleep 200 ms. This catches dialogs that appear late. If the thread field is null, the null-conditional just ends the wait. I drop the swallowing catch so real errors show up. The timeout keeps a stuck loop from hanging the run.

Text reads the control field three times through reflection. I'll pull it into a local and keep the same rule: use ValueText if it exists, otherwise Control.Text. Tests that open the log window and then dispose should end cleanly, with no thread left behind.